Caching page-form data in Redis breaks whenever a cached object has navigation properties that point back at their owner, such as a column's filter referring back to its column. Storing these objects fails or produces unusable JSON. Form, table and edit-page details should cache cleanly, with the back-references left out.

The Redis client is built lazily from the comma-separated RedisConnectionString. Each endpoint gets defaultDatabase=0, poolsize=100 and writeBuffer=10240 appended. A single endpoint creates a plain CSRedisClient, and several create a clustered one. Serialization is left at the client default. Form entities carry Nav_ collections whose children point back at their parents, so probably the default serializer either loops or throws on those cycles. I'll set CurrentSerialize on the client so objects go through Newtonsoft with ReferenceLoopHandling.Ignore, which simply drops the back-pointers.

I'll finish configuring the client in a local variable and assign it to the shared field only at the end. That way no other caller can pick up a half-configured instance. I'm choosing Ignore over PreserveReferences so the cached JSON stays plain and readable by ordinary deserialization. For the edit-page model's parent link, I still add JsonIgnore on the model itself. A test should seed a form whose column has a filter and confirm the page-table call through api/PF succeeds.